When a match ends, the client never shows the results screen. The server marks the match as finished and sends each user's result, but nothing on the client ends the game. Players should see the outcome, stats, ranks and progress, then return to the lobby.

Today the handler that receives new server data copies it into CurrentServer and does nothing more. A status of ServerStatusOnClient.Finished arrives like any other update, so the session finisher never learns the match is over and its OnGameFinished never fires. The results panel therefore has nothing to start it. The cleanest hook is this handler: when the status is Finished, hand the server data's Users to the session finisher. The finisher then works out the winning team, or a draw, and builds each user's finish data. Letting the server's list drive the result beats having the client work it out from local state, because ranks and winners come from the server.

Edge cases matter here. ModeData may be null after the mode is torn down, so the call goes through ?.. Users may be null, so an empty array is passed instead. The server can resend Finished data more than once, so the finisher has to ignore every call after the first through IsGameFinished. Other parts need changing too: the battle UI subscribes to OnGameFinished to hide the HUD and open the results panel, and that panel runs its tabs in order. A test should finish a match, check that victory and the new rank appear, check the stats and progress tabs, and check that the lobby button returns to the menu with the rank kept.